The popup's hide method has one flag, but callers name it differently: the pause menu calls it "cancelled" and the main menu calls it "snap". The pause menu's comment even calls the startup hide a cancel. In fact the flag only picks between an animated hide and an immediate one. Callers and comments should use a single name that says exactly that, so nobody mistakes it for a cancel-versus-confirm result.

In this pause controller, setup calls `_confirmPopup.Hide(true)` and the comment says the popup is "passed as cancelled just as Continue does". The Cancel handler calls `Hide(cancelled: false)` and the close-all path calls `Hide(cancelled: true)`. The main menu calls `_runSelectPopup.Hide(snap: true)`. Going by where each call sits, the bool only decides whether the popup animates out or vanishes at once. When pause closes, the popup has to be gone together with the page, while a Cancel press can let it animate. Calling that "cancelled" suggests a result is reported, and that is misleading. I am renaming the parameter to `instant` on the popup. Callers that use a named argument stop compiling until they are updated, so every `cancelled:` and `snap:` call site moves to `instant:`. The positional `Hide(true)` keeps working, but I am rewriting its comment to say it closes at once, as Continue does.

I am also dropping the `ObveRa.Settings` using. It probably no longer provides anything here, but I need to confirm the file still builds without it and that no other file still depends on that namespace. A test should show that behaviour stays the same: closing pause while the confirmation is open hides it immediately, and Cancel on an open confirmation animates it closed.